Under Mono, opening the print preview window for the cheque and then going back to a mini preview (or the reverse) can draw stale, already-disposed pages and raise an error box. Each preview should show its own page cleanly, in landscape and portrait alike.

Right now both branches of this preview routine size PrintPreviewDialog1 and call ShowDialog. The dialog's control prints the document through whatever print controller the document already carries. Under Mono that is a status-dialog controller. One left behind by a mini preview gets reused, so the dialog probably draws that preview's disposed pages. The dialog also leaves its own controller on the document for the next mini preview. Assigning the document and invalidating the preview, as the mini previews used to do, would not break that sharing.

So just before ShowDialog, in both the landscape and the portrait branch, I hand the dialog's PrintPreviewControl and Document to the same helper the mini previews now use. That helper gives the document a controller that prints straight into that control. On Windows the reflected field lookup probably finds nothing, and the controller is left alone. The other preview-window call sites need the same treatment.

A test should open each preview window, the cheque's and the back's in both orientations, and check that each shows its page. It should then check that the mini previews refresh afterwards with no error box.